In the cost driver list, the product rows loaded with the drivers do not always match the drivers in the main list. They are limited by the raw filter text rather than by the condition the main list actually uses, so the two tables in the data set can drift apart. Separately, once a product row has been deleted in the grid but not yet saved, both saving the products and working out the next sequence number fail on that row. Product loading should follow the main list exactly, and deleted-but-unsaved product rows should no longer break saving or numbering.

When the list data is set up, the second entry of MySaveDataToDatabaseForList (the product rows) gets a WHERE clause that keeps only IDFieldName values returned by a subquery over the view. There are two forms: one wraps ViewString as a derived table, the other selects from ViewName directly. Both feed Filter_String through GlueWHERE. The comment says products should be limited to drivers that pass the same filter as the main list, but the main list's condition lives in MySaveDataToDatabaseForList[0].WHERE_String. If that clause is built from more than Filter_String, which seems probable, the product subquery returns a different set of drivers. I will build both forms from MySaveDataToDatabaseForList[0].WHERE_String so the two tables cannot differ. One thing still needs a look: that entry's WHERE_String must be set before this point, and GlueWHERE must accept a clause that may already start with "WHERE" without doubling it.

The save loop walks every row of CostDriverProductsView.Rows and reads column values. A row with RowState Deleted throws as soon as its current values are read. I will skip Deleted rows at the top of that loop, since it only decides whether edited rows are added as new or matched to existing ones. Whether deletions reach the database some other way still needs checking in the surrounding save code.

The sequence-number helper has the same crash, but I do not want to skip deleted rows there. Until the save goes through, a deleted row's number probably still exists in the database. Ignoring it could hand that number out again. So for Deleted rows I read SequenceNumber with DataRowVersion.Original, and DataRowVersion.Default for all other rows. The maximum therefore still counts deleted rows, and the next number stays above everything that was loaded.

Tests should cover four things. The product rows must match the main list when its WHERE clause holds more than the plain filter. Saving must go through after a product row is deleted in the grid. The next sequence number must stay above the number of a deleted row that had the highest value. An empty filter must still produce a valid product query.